The special toner calibration view model names every setting it writes to or reads from a PropDict (algorithm, toner target, device, screen, tray, LUT copy counts, colour, PRPM flag, colorimetry path and so on) through the nested PropDict.PropName names. Other Cms code uses one shared set of string key constants, and the keys this calibration flow needs are missing from it. The view model should use that shared set, with the key strings unchanged, so that calibration code shares one consistent source of key names and the settings still reach the service and the results dialog.

Today the view model builds its settings in SetCalibUIParams by calling dict.Set with PropDict.PropName members. Those cover the algorithm id, toner target, measuring device, screen, tray, output type, scan adjust and target names, density type, the reader flag, CalibType 0, the 3D or 1D LUT print counts and the special toner colour. The start path adds ColorimetryFilePath and, for a PRPM platen, IsPRPM. After the calculation it merges the result with the sent settings and overwrites SpTonerColor and TonerTarget. Later it reads MesDeviceId back and falls back to 33 when the key is absent. All of these go through PropDict.PropName.

The problem is the source of the names. The Cms models namespace already has a class of string key constants, probably PropDictKeys, holding TonerRegulateSelected, UnDefaultValueShow and bForce. The calibration keys are not in it, so this file is tied to PropDict's nested names. Calibration code therefore names the same keys in two places.

My plan is to add the eighteen calibration keys to the shared class, each as a const string whose value is exactly its name: CalibAlgoId, CalibType, ColorimetryFilePath, DensityType, IsEyeOneReaderUse, IsPRPM, the four Lut*i1Pro2Print* keys, MesDeviceId, OutputTypeId, ScanAdjustName, ScreenId, SpTonerColor, TargetName, TonerTarget and TrayId. Then every reference in this file switches to PropDictKeys. I could instead add more members to PropDict.PropName or wrap the key in another helper. But the shared constants class is the pattern the codebase already has, and keeping the values identical to the names means the keys that reach ResourceProxy.CalibStartCalc probably stay byte-for-byte the same, assuming PropName turns into its member name today. That assumption still needs a look before I rely on it.

The changeover has edge cases. The calls that omit the type argument, such as Set(key, path), Set(key, true) and Set(key, SpTonerColor), rely on inference. So I need to confirm that PropDict's Set, Get and Contains accept a string key and that moving from PropName to a string does not pick a different overload. Merge needs a check too. It combines the service's result dict with the locally built one, and if the service writes keys in a different form, the overwrite of SpTonerColor and TonerTarget and the MesDeviceId lookup would silently miss. In that case the fallback id 33 would be used instead of the real device. The uint.Parse calls and the Algorithm.Equals("3") branch are untouched, so their behaviour, including throwing on a non-numeric selection, stays as it is.

Beyond this file, the constants class grows, and a new common base for the creation wizards sits over CalibCreationCommonModel. It exposes Algorithm, MesDevice and the other settings, and declares SetCalibUIParams and StartLUTFile as abstract members. It should use the same constants so both layers agree. I also need to search for any other users of PropDict.PropName for these names, so that no part of the calibration code still uses the old names.

A test should build the dict from SetCalibUIParams and assert the exact key strings and values. It should check that algorithm "3" fills only Lut3Di1Pro2PrintDef and Lut3Di1Pro2PrintUser and that any other algorithm fills only the 1D pair. IsEyeOneReaderUse should be the negation of IsFileSelected. IsPRPM should be present only for a PRPM platen and never set to false. MesDeviceId should be read from a result dict when present, with 33 used otherwise.